StageStack's Begin, End and ExpandSegment work on two kinds of stack entry: Track and this frame type. The frame type does not offer the same accessors Track does. Code that handles both has to reach into each type differently. The frame should offer the same member surface as Track so the stack code can treat the two the same way.

The frame already has what Track's members expose. LastChild is the last child node, Spec is the length spec, flowInner and flowOuter hold the inner and outer metric nodes, and the spec field is nullable. Beside them it already has pass-through properties: Owner over Area, Level over Depth, IsFlexible over Closed. It just lacks the names that line up with Track's LastChild, EffectiveMode, OwnInner/OwnOuter and ResolvedMode. I will add thin internal properties in the same style. Wrapper and Enclosing both return LastChild. Intermediates returns Spec. Mode reads and writes flowInner. InitialMode only reads flowOuter. Attributes reads and writes the nullable spec.

These are aliases, not copies, so nothing can drift out of sync. A doc comment will record the pairing with Track. StageStack probably then needs to switch to these names; that still needs a look. A test should check that setting Mode changes flowInner, that setting Attributes round-trips the spec including null, and that Wrapper and Enclosing return the same node.